Some world tests deliver messages by calling SendMessage on objects directly from the test code. A designer's trigger does not work that way, and the delivery skips the frame the game would step. One consequence is that the death test stops at the ragdoll and the countdown text. It never shows that the warrior comes back. The tests should send messages through the game's script commands. The death test should also follow the countdown to zero and confirm that the warrior is alive again and standing at one of its spawn points.

Today the death test gets the Warrior for Bob and calls SendMessage("AnInstantDeath", 5f) with DontRequireReceiver, then runs "seconds 3". MessagesReachTheSmallParts does the same for Gate, Banner and Main Camera, and finds the Castle transform by hand to pass to ChangeParent. DontRequireReceiver means a renamed handler would fail quietly. The game now accepts a "send NAME MESSAGE [value]" command. It requires a receiver, turns true/false, numbers and object names into values, and ends a frame after sending. I'd rather use that in the test scripts than keep the direct calls, so the tests drive the game the way the rest of each script does.

For the death test, I first place Bob at 3 1 3. That keeps the later spawn point check from passing because Bob never moved. Then I send AnInstantDeath 5 and wait 3 seconds. The ragdoll checks on body position and neck yaw stay as they are, and so does the "Respawning In: 10" text. After that I run 10 more seconds and check for "Respawning In: 0". InstantDeath now sets isDead to true, so Assert.False(bob.isDead) checks that respawn really cleared it. Bob's position should also be one of SpawnPoint, SpawnPoint2 or SpawnPoint3.

For the messages test I chain the three sends into the Run call. "Main Camera" is two words, and "ChangeParent Castle" has to resolve Castle to its transform. "Main Camera" goes through the name lookup, which tries the longest leading run of words first, and Castle is found by its exact name as the value. I still need to check that Select resolves, which probably means a System.Linq using, and that ending a frame after each send doesn't break the gate collider check.